The ring buffer that holds bytes from the serial port has two position fields with names ending in "Count". They are positions into the 4096-byte array, not running totals, and the summary comment above them already calls them the write index and the read index. Anyone reading or debugging the producer/consumer logic has to work out that mismatch. I want the fields named as positions, in line with the comment, and the byte-reading code tidied a little. Buffer behaviour must stay exactly the same.

The buffer is a static 4096-byte array with two volatile ints. The port-reading method returns early if the port is closed. It also returns when advancing the write position would meet the read position, compared modulo 4096, which leaves the bytes in the port. Otherwise, if a byte is waiting, it reads one into the array, bumps the write position and resets it to 0 once it passes 4095. NewInBuffer reports data whenever the two positions differ. ReadFromBuffer takes the byte at the read position, increments it and wraps it the same way. Both fields are always in the range 0 to 4095 apart from the moment between increment and reset, and they wrap, so "Count" is simply the wrong word. Renaming them to match the existing comment is the whole fix. I'm not changing any arithmetic or the one-slot-empty full test.

While touching the write path I'll drop the temporary byte variable and store the result of Port.ReadByte straight into the array. The array store still happens before the volatile increment of the write index, so the consumer can't see the new position before the byte is in place. That ordering is the one thing the inlining must keep.

The fields are static and probably referenced only here, but I still need to search the project for the old names before renaming. A test should pin down unchanged behaviour: wraparound after index 4095, a refused write when the buffer holds 4095 unread bytes, and NewInBuffer going false once the reader catches up.